When the app probes which speed service a phone supports and falls back to location services, the Google API client still tries to remove or request activity-recognition updates. A location-services client has no activity recognition API, so the probe or teardown breaks. Activity updates should only be touched when the client is actually for activity recognition.

Right now the disconnect path always calls ActivityRecognition.ActivityRecognitionApi.RemoveActivityUpdates on googleApiClient before Disconnect and Dispose. OnConnected requests activity updates whenever CheckOnly is false. Neither path looks at which service the client was built for. When CurrentServiceTest names the location services client, that client lacks the activity recognition API, so these calls probably fail. That likely derails the fallback to GPS when activity recognition is gone after the initial probe.

The narrowest fix is to guard both calls with CurrentServiceTest == SERVICE_ACTIVITY_RECOGNITION. In OnConnected this goes alongside the existing !CheckOnly condition. I'd rather not catch and swallow exceptions around the calls, because that would hide real errors. I also don't want a separate teardown path per service, because everything else (Disconnect, Dispose, and the pending intent built with the same code and flags) stays shared. One edge case still needs a check: whether CurrentServiceTest could change between connect and teardown, which would break the symmetry of request and remove. A test should boot with activity recognition available and confirm speed_service_type is activity_recognition. It should then turn activity recognition off, start the service, and assert the type falls back to gps.